In the event start menu, the reward rows can show the wrong data whenever an event reward group contains an entry with no displayable reward. Such entries get no row when the menu opens, but the later refresh fills rows as if they did. Rewards and currency amounts then land on the wrong rows, or the refresh can run past the last row. Each row should always show its own reward.

OpenUiMain builds one row per entry in the sorted "Group_EventRewards_" group, but it skips any entry whose Rewards.GetRewardsUiData result is null or empty. So uiMainRewardItems is a compacted list. UpdateUiMain walks the same group and applies the same skip, but then reads uiMainRewardItems[i] using the group index. After the first skipped entry, every later entry writes to the row of the entry after it. If the last entry is shown and any earlier one was skipped, i can go past the end of the list. The existing comments already admit the mismatch.

The smallest fix is a separate row counter in UpdateUiMain that only moves forward for entries that pass the same filter. That keeps both loops in step without changing how rows are built. Giving skipped entries a hidden placeholder row in OpenUiMain would also fix the indexing, but it creates dead UI objects for no purpose. This only works if both loops sort the group in the same order and apply the same skip check, so I'll make sure they still agree. The OpenUiMain comment needs updating too. A test should build a group with a middle entry that has no reward UI data, then check that each visible row shows its own entry's currency amount and that the refresh does not run past the last row.